The wait loop for the merged file is bounded by `MeasureCacheMaxCount`, but its forced final check is keyed to round 199. If the configured count differs from 200, the final missing-file check either comes early or never happens. The failure handling should run on the loop's actual last round.

The loop runs `waitcount` rounds, and `waitcount` comes from `MeasureCacheMaxCount`. Two places treat round 199 as the last one. The first decides whether to enter the check when the merge file still does not exist. The second decides whether a missing file counts as a failed merge, which leads into the scale-reduction branch. If `MeasureCacheMaxCount` is below 200, round 199 is never reached. A merge that never produces a file then falls out of the loop without taking the failure path. If the count is above 200, the forced check fires at round 199 and declares failure while rounds are still left.

The fix is to compare against `waitcount - 1` in both conditions so they follow the real bound. I'll also reword the comment so it no longer names 199. I'd rather not restore a hard-coded 200, since the count is meant to be configurable.

There is an edge case: on the final round with no file, `FileInfo.Length` throws for a missing file. The short-circuit on the first operand avoids evaluating it, so that still holds.

A test should set the max count to something other than 200 and confirm the failure branch runs exactly once, on the last round.